When a saved river board filter is loaded back into the board filter control, the earlier selections are not restored correctly. This affects the river high card, second high card, third high card, board pairing, flushes and straights groups. Each stored value should tick its matching checkbox, but the lookup by name does not find the checkbox. The load then fails or leaves the filter looking empty. Users should see exactly what they saved for every river group, so that re-opening a filter is reliable and does not quietly change it or crash.

For each of the river groups, the restore code walks the stored items. In the else branch it finds the checkbox with UIHelper.FindChild, searching inside that group box (gbRiverHighCard, gbRiverSecondHighCard, and so on). It builds the name from a prefix plus the item value, casts the result to CheckBox and sets IsChecked. The prefixes are the full group names, such as "cbRiverHighCard", "cbRiverBoardPairing" and "cbRiverStraights". The checkboxes do not appear to be named that way. When FindChild finds nothing it probably returns null, the cast then yields null, and setting IsChecked fails with a NullReferenceException.

The fix is to build the lookup names the way the controls are named. The high card group uses "cbRiver" + item, the second high card group "cbRiverSecond" + item and the third high card group "cbRiverThird" + item. The pairing, flush and straight groups use "cbRiver" + item. I still need to check these prefixes against the markup for each group box, and that markup may be changing as part of this same work. I am changing the string building rather than renaming the controls. Other code, such as event handlers or the code that saves the filter, probably refers to the existing control names, so renaming them would spread the change further.

Several groups now share the "cbRiver" prefix. That is fine because each lookup is scoped to its own group box. Control names in a single namescope must still be unique, though, so the item values themselves probably carry the part that tells the groups apart. I need to confirm this for pairing, flushes and straights. The second and third high card groups keep their own prefixes, probably because their item values overlap with the first high card group's values.

A test should save a filter with at least one option ticked in each of the six river groups, then reload it. It should check that every matching checkbox is ticked, no other checkboxes are ticked, and nothing throws. It is also worth running every possible item value through each group so that a name that has no matching checkbox shows up.